The test scene builds the gameplay, cannons and power-ups object, but the power-up objects never get their boost behaviours. Boosts like double fire, double profit, double damage, bigger balls, bouncy balls and make-it-rain therefore do nothing in the harness. Power-up flows cannot be exercised or tested until the scene carries them.

GameScene builds the scene by hand. It wires Gameplay's private fields through StandIn.Set (cannon upgrade, ball size, ball power) and then hooks up the FireButton. The PowerUps object exists, but nothing attaches the boost components to it. Anything that looks those components up on PowerUps, or expects them to react to an activated boost, probably finds nothing. I'll add DoubleFire, DoubleProfit, DoubleDamage, BiggerBalls and BouncyBalls to s.PowerUps.gameObject in one loop, since they appear to need no wiring. MakeItRain is different because it needs references, so I'll add it separately and set its m_gameplay and m_cannons through StandIn.Set, the same way the Gameplay fields are set. I should still check whether the other five have serialized fields that need filling.

This goes before the FireButton listener. That way the components exist before the first frames run and their Awake or Start can see the wired fields. A test should launch a fresh scene, activate each boost and check that its effect applies, with make-it-rain reaching the cannons.